The 3MAO correspondence-analysis map puts actors and objectives in the wrong places. The code treats actors as the columns of the 3MAO matrix and objectives as its rows, but in the 3MAO matrix actors are the rows and objectives the columns. As a result, the points drawn and labelled as actors are really objective coordinates, and the reverse. The map should place each actor and each objective at its own coordinates.

Right now computeAndDrawGraph gets the 3MAO matrix from the project under the misleading local name formGraphDataGrid. It passes the matrix to CorrespondenceAnalysis. It then reads MatrixColValues as actorValues and MatrixRowValues as objectiveValues. Because actors are the rows of 3MAO and objectives the columns, the two sets are swapped. I will assign MatrixRowValues to actorValues and MatrixColValues to objectiveValues, and rename the local to matrix3MAO so it says what it holds. I will also fix the summary comment, which has the same wrong orientation.

I have to decide the argument order for CreateVectorCol1 and CreateVectorCol2. The current calls pass actorValues first and objectiveValues second, so the column-values block was first and the row-values block second. I will pass objectiveValues first and then actorValues. That keeps the same underlying matrices in the same positions, so the coordinates come out the same and only the names change. Both calls must keep one shared order so that one index gives a point's x and y. Labelling code elsewhere probably assumes an order for actor names and objective names. That code still needs a look, because it, and not the vectors, may be the actual source of the misplacement. A test should build a small non-square 3MAO and check that each actor label sits at its row coordinates.